The daily task streak does not follow the calendar. A day only counts as passed once a full 24 hours have gone since the last play, so someone who plays late one evening and again the next morning is not moved on. A task finished today is claimed by itself on the next event-data update, still the same day. A completed reward tile gives its props again each time the panel is reopened. The Mission_Break event also reports day 1 rather than the day the streak broke. Rewards and streaks need to behave predictably, and the panel tests need to check this.

Right now CreateTask measures the raw time since the stored last date, using TotalDays with whole-number thresholds: over 1 day, over 2 days, and 3 or more, which resets. This is why every panel test saves with daysAgo values like 0.5, 1.5 and 2.5, because only values between the whole-number thresholds are safely on one side of them. The player thinks in calendar days, though, so 23 hours across midnight should still count as the next day. I am moving those comparisons to DateTime.Now.Date minus the stored date's Date, with thresholds of 1, 2 and 3. Save's daysAgo then becomes an int counting calendar days back, and the panel tests pass 0, 1 and 2 instead of the half values.

The auto-claim on EventData.ReceiveEventData has the same problem in another form. It compares DateTimeNew.Now with the finish time cut down to midnight at the start of its own day, so a task completed this afternoon is claimed on the next update, still the same day. I want the cutoff to be the midnight that ends that day, which is the same date moved on one day. I could have written a Date-to-Date comparison, but adding one day keeps the existing shape of the code and states the intent directly. The renamed test needs to check both sides. With a fresh Complete save, an update must leave the day at 4 and the gift panel hidden. After I set the finish time to one second before today's midnight, the next update must move to day 5.

The tile rewards are the other bug. InitAward in DailyTaskItem grants every prop in the award list whenever it is initialised as Complete. Because the panel re-inits tiles on each showing, reopening it keeps paying out. I am limiting the grant to a tile whose day equals id and whose current state was not already Complete, so only the transition pays. This probably depends on currentState holding the tile's previous state when Init runs, and I need to check that this holds on first display after a restart. CheckCompletesOnlyTodaysTypeAtItsTarget should record coins before the check, go Back, show the panel again, and expect exactly coins plus 60, the amount on day 1's tile.

For Mission_Break, the event is sent after ResetToFirstDay has already written 1, so it always reports day 1. Sending it before the reset makes it report the day at which the streak broke. The day-change test then expects day 8 for the save on day 8.

There are a couple of smaller items as well. The guide particle under the current tile is reparented but never switched on, so I am activating it. The day-change tests also cover the window keeping the milestone task when it slides, and a new test checks that a last date one second before today's midnight still moves the day on.

For edge cases, a daysAgo of 0 must leave the state unchanged. Exactly 2 calendar days must give MissTwo and not a reset. Completing on day 30 must stay on day 30. The ChestOfDayFifteen and MakeUp tests keep their meaning with the integer offsets, so they only need their arguments changed. Anything else in the project that reads the last date or the finish time with the old elapsed-time logic still needs a look.